The DLL version check and download code in the Net.Rest layer is hard to read because its local names are vague or inconsistently cased. Examples are `devicename`, `dllversion`, `dic`, `pathget`, `dwnpath` and `num`, and similar throwaway names such as `text`, `flag` and `op` appear in neighbouring networking code. Anyone tracing why a DLL update did or did not happen has to keep translating these names in their head. I want the locals and parameters renamed so they say what they hold and follow normal camelCase. Behaviour must stay exactly the same: same requests, same dialogs, same log messages, same return values.

VersionCheck reads the device name from Hxzt.YYDeviceInfo.GetDeviceName. If the name is "HX" (case-insensitive), it picks the 航信 type and reads the version of YYTC.dll. Otherwise it picks 博纳 and reads EVNOLIO.dll. In both cases it fills requestBody.nsrsbh from the matching instance. An empty version becomes "0.0.0.0". The request body is serialized and sent, and the reply is deserialized into a Dictionary<string,object>. The method reads "needUpdate" and, when that is "Y", reads "path". DownloadDll takes a file name and a URL, calls NetHelper.RepeatExecute with 3 attempts, shows a dialog and logs on a nonzero code, and otherwise writes the bytes with FileHelper.Bytes2File when data came back.

Nothing here is functionally wrong. The problem is readability. `devicename` and `dllversion` are all lowercase, while the request field is already `dllVersion`. `dic` says nothing about the dictionary being the server reply. `pathget` sounds like a verb. `dwnpath` is an abbreviation. `num` hides that it is a status code, not a count. So I rename them to `deviceName`, `dllVersion`, `response`, `pathValue`, `downloadPath` and `result`. The same treatment fits the sibling files: `text` becomes `baseUrl` or `message`, `flag` becomes `hasTenantId`, `op` becomes `options`, and `th` becomes `thread`. In RealtimeClient, `ClientVersion` becomes `clientVersion`, and the nested field `OutPutinstance` becomes `outPutInstance`, while the public `OutPutInstance` property keeps its name.

I rename only and leave the logic alone, even where the code invites more. One example is the redundant `needUpdate.ToString() == "N"` inside a branch that already checks for "N". Another is the `result == 0` test that can only be true after the early return. Touching either would turn a rename into a behaviour review, and the point is a change that can be verified by eye. I also keep the Chinese log and dialog strings untouched, because people search logs for them.

One name needs care. The local `dllVersion` now matches the casing of `requestBody.dllVersion`. The assignment `requestBody.dllVersion = dllVersion` still resolves correctly because one is a member access and the other is a local. `response` inside VersionCheck has to be checked so it does not clash with any other variable in scope there. The `path` out parameter stays as it is, since it is part of the signature. `DownloadDll` is private, so renaming its second parameter breaks no caller, unless something probably passes it by name, which needs a quick search. The `Nested.outPutInstance` field is internal and is read by the `OutPutInstance` getter. Any other reference to `Nested.OutPutinstance` in the project would stop compiling, so I still need to search for those.

The other files get the same mechanical pass. In the HTTP helpers, `baseUrl` replaces `text` both where the RestClient is built and in the "请求调用" log line, so the logged URL stays the same string. In the socket setup, every `op.` member assignment must move to `options` and still be passed to `IO.Socket`. Missing a single one would not compile, so the compiler catches most slips.

Because the change renames only, a build is the main check. A useful test of VersionCheck would stub the HTTP reply and assert three cases. When "needUpdate" is "Y" with a path, it returns true and sets `path`. When "needUpdate" is empty, `path` is null. When "needUpdate" is "N" and the DLL has no version, the "0.0.0.0" path is taken. For DownloadDll, a nonzero RepeatExecute code should be returned unchanged.